The detail-sum query in the DAL writes its date bounds into the SQL text using the current culture's date format. On servers or clients with a different culture or SQL Server language, the dates can be misread or rejected. The dates should come out the same on every machine.

Right now the detail-sum query builds `whereText` by passing `beginTime` and `endTime` straight into `string.Format`. So the auditTime bounds come from `DateTime.ToString` under the current culture. The existing comment even says SQL Server has to be able to parse that culture's format. Day/month order and separators change with the culture, so results depend on where the code runs. I'll format both bounds explicitly as ISO 8601 (yyyy-MM-ddTHH:mm:ss.fff) with `CultureInfo.InvariantCulture`. SQL Server reads that form the same way under any language setting. Switching to parameters would also work, but `WhereText` is a format string with date placeholders. Keeping the inline literals is the smallest change, and both bounds stay exclusive.

The test currently builds its expected period with the same `string.Format` of `begin` and `end`. That would hide the problem, because it follows whatever culture the test runs under. It should pin the literal expected text, with begin at 2026-12-01T00:00:00.000 and end at 2026-12-31T00:00:00.000. That way the format is checked on its own terms.